The InputController has a couple of boolean checks that are more verbose than they need to be. One compares Alive against false, and CheckAnyInput uses an if/else to return true or false. They should read as plain boolean expressions, with input behaviour kept exactly as it is.

Right now the death check in InputController tests Player.player.Alive == false together with an Enter press before calling StartMenu.Instance.ReturnToStartMenu(). CheckAnyInput branches on Keyboard.current.anyKey.wasPressedThisFrame only to return true in one branch and false in the other. Both do what they should. They are just noisier than the logic inside them. I'll negate Alive directly and have CheckAnyInput return the wasPressedThisFrame value itself. This is part of a wider tidy-up of the same kind: redundant casts, explicit class qualifiers and vague local names are being cleaned up in other scripts too.

Both rewrites have to keep the same meaning. Alive is a bool, so !Alive matches == false. The && still short-circuits in the same order, so the Enter key is read only when the player is dead. CheckAnyInput keeps its signature and its result. Nothing new is added, so there is nothing new to test. A quick check would be that pressing Enter after death still returns to the start menu, and that any key press still makes CheckAnyInput return true.